The parameter parser in `GetSDHByParamters` is harder to read than it needs to be. It copies the incoming string into a throwaway local and then works on a split result with a generic name. Every one of its many switch checks repeats that vague name, so the loop reads as anonymous index juggling. It should be easy to see at a glance that the loop walks launch arguments. The parsed handler must come out exactly the same for every input, since other parts of the monitor depend on it. This is purely a clarity cleanup.

Today `GetSDHByParamters` assigns `parameters` to a local `s`, splits `s` on a single space into `array`, and then loops over `array`. For each token it upper-cases it, trims it except for -SSL, and compares it against the known switches: -P, -S, -V, -U, -I, -T, -B, -N, -A, -X, -Y, -W, -H, -C, -D, -ENCRYPT and -SSL. It copies the following token into the matching field of a new `TMSystemDataHandler`. The logic works, but `s` is just an alias that adds nothing. `array` says what the value is, not what it means, and because it appears in every branch, the whole block reads as generic index juggling.

The need is readability, nothing more. I want the split result named for what it holds, the launch arguments, so I'm calling it `args`. That matches the usual C# name for a command-line argument vector. I'll also drop `s` and split `parameters` directly. I considered a larger rework: a switch statement on the normalized token, a dictionary from switch to setter, or computing `ToUpper().Trim()` once per iteration. All of these would make the code shorter. They would also reorder or merge the independent `if` checks. That risks subtle changes, for example in how `-U` interacts with its `UserID == string.Empty` guard, or in how `-SSL` is compared without trimming. I'd rather keep this step a pure rename that is obviously equivalent and leave structural changes for a separate, deliberate piece of work.

Being equivalent means every quirk the existing comments describe stays exactly as it is. Split still always returns at least one element, so the `Length > 0` check still always passes. A switch in the last position still reads one past the end. A repeated switch still keeps its last value, except -U, where the first one wins. A bad -A value still makes `Convert.ToInt32` throw and ends the parse. -X, -Y, -W and -H still fall back to 0 through `TryParse`. -SSL is still compared and copied untrimmed. Every parse still gets a fresh guid afterwards. I'm not endorsing any of these, but fixing them is outside a rename. The comments that mention the old name, like the one about `array[i + 1]` throwing, need to refer to `args` so they don't point at a variable that no longer exists.

Edge cases are really about making sure I change nothing. Every `array[i]` and `array[i + 1]` must become `args[i]` and `args[i + 1]`, including inside the -A branch, where the value goes through `indexStr`. No stray reference to `array` or `s` may remain, or the file won't compile. `args` must not clash with anything else in the method. Its scope is local, so a method parameter or field elsewhere named `args` wouldn't matter here, though a quick check of the surrounding class is still worthwhile.

Nothing outside this method should need to change. The signature, the `TMSystemDataHandler` fields it sets, and its callers are all untouched. The misspelled method name `GetSDHByParamters` stays as it is, because renaming a public method would ripple into callers. That belongs in its own change, if anyone wants it.

A test should pin the behavior before and after. Parsing a full argument string should populate each field from its switch. Switches should match in either case. A repeated -P should keep the last value, while a repeated -U keeps the first. A non-numeric -X should give `LocationX` 0. Each call should produce a distinct guid. Running the same assertions against the renamed code shows the rename is behavior-preserving.